When I export the point cloud for only part of a scan (for example pan 80–100°, mirror 70–90°), the point count should not depend on whether the project already built the scene for the whole scan. A cloud exported after the default scene exists should hold exactly the same points as one exported from a fresh project. This needs a regression test so it stays that way.

An area export goes through MFHelper: Init on the .c3d, SetRefraction with the default refraction, then BuildPack with an MFSavePointCloudPack and an array of four SphericalAngle limits. Calling InitDefaultScene first builds the whole-scan scene, and the area build probably reuses or trims that state instead of starting clean. That is where the two paths could drift apart, for example by reusing whole-scan bounds or an already-filtered point set. The check I want is exactly this: run the same area export twice in one temp directory, once with InitDefaultScene and once without, and compare the point counts.

I base the test on SyntheticScan.Write so it needs no real data file. I read the count as an Int32 at byte offset 12 of each .ptb file. I assume that is the point-count field of the header, but it still needs a look to confirm. The assertion n[0] > 500 stops the test from passing when both runs are empty, and equality then pins the two counts together. I call Close before reading the file so the pack is flushed, and the temp directory is deleted in finally.